A traffic car that is told to accelerate while it is still slowing down from a halt does not carry on smoothly. It should simply drive on from where it is, at speed and upright, rather than being treated like a car that has already stopped.

Today Halt clears m_moving and starts the StopSlowly coroutine, which cuts the speed over about 0.5 s and can end in the tip-over. Accelerate and MoveAgain set m_haltCancelled, and whenever m_moving is false they put the car back to m_beforeHaltPosition. Mid-slowdown m_moving is already false, so the car snaps to that saved position. StopSlowly never looks at the flag, so it keeps braking the car and may still tip it over. The fix should not be a separate timer or a coroutine handle. The cancel flag already exists, so I will use it.

Halt will clear m_haltCancelled, and the StopSlowly loop will exit as soon as the flag is set. Both resume paths will restore the position only when the car is not moving and m_haltCancelled is already set, and they set the flag after that check. Rotation and angular velocity are still reset either way. The restore is meant for a car whose halt has run its course. I still need to confirm where m_beforeHaltPosition is saved and that the flag really reads as set once a stop completes, so that path keeps working. The test should halt a car, accelerate it 0.2 s in, run for a second, then check that z is still -100, speed is above 20 and gravity stays off.